In MainPageVm, the code that places the networks window next to the quick-access window, and the handler that reacts when a user picks a network location, carry redundant local variables. These are extra names that only alias an existing object or value, such as a second reference to the quick-access window and a copy of the connection state. They make both spots harder to read and review. Clean them up so each value is referred to by one clear name. Behaviour must stay exactly the same.

When the networks window opens, the code first assigns `qaw` to a local named `source` and then uses `source` for the `FindName` lookup and for `TransformToAncestor`. It also copies `networksWindow` into `networksWindow1` just to set `Top`. Both names are plain aliases of objects that are already in scope. In the network-selection handler, `ConnectionState` is read into `connectionState` and then copied into `vPNConnectionState`, and only the copy is compared against `VPNConnectionState.Disconnected`. None of these copies changes anything. They only add noise and make a reader wonder whether the two names could differ.

My plan is to use `qaw`, `networksWindow` and `connectionState` directly and drop the aliases. These are reference or value copies with no reassignment in between, so the computed `Top` stays the same: `qaw.Top` plus the button's Y offset, or -16 when the button is missing. The Disconnected check also behaves as before. I'm leaving the nullable arithmetic on `buttonTop` and `windowTop` as it is. It is verbose, but it encodes the -16 fallback, and rewriting it here would turn a pure rename into a logic change.

Before I drop `vPNConnectionState`, I need to check whether it is used later in the same method, for example in other branches below the Disconnected check. If it is, those uses must switch to `connectionState` too, or the build breaks. The same check applies to `source` and `networksWindow1`. No test changes should be needed. An existing or simple UI check that the window still lands at the button's top, or at -16 when the button is absent, would confirm the refactor.